The collision handler in the kart controller uses one short local name, `i`, for two unrelated things. In the kart-vs-kart branch it holds the other kart's controller, and in the item branch it holds an item's controller. Reading the handler means checking which branch you are in to know what `i.ktmini` or `i.itn` refers to. A sibling spawning routine has the same issue, where a variable named `item` holds karts. I want these locals given names that say which component they hold, with collision and spawning behavior left exactly as it is, so the handler is easier to read and maintain.

The collision handler first checks that the game isn't stopped (`Game_TimePlus.gamef!=4` and not paused). It then branches on the colliding object's tag. For "Kart" it fetches the other object's `Game_KartCtrl` into a local `i`. It uses `i.ktx`/`i.kty` to compute the knock-back angle `its`, and it uses `i.ktmtk` and `i.ktmini` to adjust `iup`, which decides who takes damage. For "Item" it fetches a `Game_ItemCtrl` into a different local that is also called `i`. Through that local it reads `itn` and `itac[0]` and calls `DestroyItem()`. The two declarations sit in separate blocks, so they compile, but the same one-letter name means a kart controller in one place and an item controller in the other. That forces the reader to track scope to interpret each access.

The fix is purely a rename. I'll call the kart one `iKCC` and the item one `iIC`, so the type is visible at every use site. I considered a single shared variable or a helper method, but the two branches need different component types. Restructuring would also risk touching the early `return`s in the item branch. Renaming keeps control flow byte-for-byte the same. I'm keeping the `i` prefix so the names still sit next to the existing `its` and `iup` locals in the same style.

I need to catch every reference. In the kart branch those are the two coordinate reads and the `ktmtk`/`ktmini` checks. In the item branch there are several: the `itn==8` skip, the own-item guard (`5<=itn<8` and `Game_KartBorn.ktOB[(int)itac[0]]==gameObject`), the `itn==3` hit check, the spike-shell `itn==4` branch with its `itac[0]!=8` owner test, and both `DestroyItem()` calls. Missing one would not compile silently in most places, because `i` would no longer exist in scope. Still, I'll check that nothing outside these blocks used an outer `i` that could be captured by mistake. I'll also look over the lines in the item branch between the hit check and `ItemBorn` that aren't part of this edit, in case another `i.` access sits there.

Alongside this, `KartBorn` in the spawner reuses a `GameObject item` for the kart and its `KartD` companions. I'll rename it to `kart` there too. That keeps the naming honest and has no effect on the `ktOB`/`ktvOB` assignments or the `gamem == 1` second-view case.

Nothing observable should change, so a test only needs to pin down existing behavior. Two karts colliding should push each other apart by 20 units along the angle between them, with the star and mini states deciding damage as before. A kart should ignore its own shells and the damage effect (`itn==8`). A spike shell should be destroyed only when it hits its owner, and any other item should be destroyed on contact.